When a data provider's connection type cannot be turned into a usable connection because it does not implement IDbConnection, the user gets no clear, localized explanation. The failure should produce a specific, translatable error message that states the cause.

The message table in App.Data already has provider-specific failure strings: OracleProviderMissingMessage, MsOracleProviderMissingMessage and BorlandProviderMissingMessage. Each goes through Localizer.GetString, and each names the assembly to check. None of them covers the case where a provider's connection type loads fine but does not implement IDbConnection. That is a different failure from a missing DLL, so reusing one of the "properly installed" messages would point users the wrong way. I'll add a separate static readonly string, localized the same way and placed next to the provider messages, whose text says the connection type does not implement IDbConnection.

The string is only useful once the connection-creation code throws it. That code probably checks the created instance, for example with an "as IDbConnection" test followed by a null check. It still needs a look, so that the throw happens there and not as a raw cast exception further down. A test should give a provider whose connection type does not implement IDbConnection and check that the raised exception carries this message. The existing missing-DLL cases should keep their own messages.